When the Auto button is used in the levels settings, the "auto clicked end" signal can fire while the red, green and blue auto-level calculations are still running. Listeners that treat start and end as one change can therefore see half-applied levels. The end signal should only fire after all three channels are finished.

Right now the handler sends AutoClickedStart, starts GetAuto on RedLevelsHistogram, GreenLevelsHistogram and BlueLevelsHistogram, and then sends AutoClickedEnd. Each GetAuto result is discarded with `_ =`. The comment says these are tasks that are not awaited, so the bracket around the three calls is only nominal. Anything that reacts to the end signal can read black and white points that have not been set yet.

I could make the handler async and await the three tasks. That would still hand control back to the dispatcher between start and end, and other events could slip into the bracket. I would rather make GetAuto finish its work before it returns, in the levels histogram type, and call it directly here. The three calls then run in order and complete before the end signal.

Other callers of GetAuto that used its returned task need a look. A throwing GetAuto would now escape before AutoClickedEnd, which leaves the start signal without its end.

A test should check that, when AutoClickedEnd is raised, all three histograms already hold their new auto levels.